The DatabaseType enumeration now uses one set of names: MSAccess, SQLServer, WebService and JupiterWebService. The FormMain code that sets up the Jupiter V12 databases and picks tree-node icons still uses the older names (ManagedJupiter, ManagedAccess, ManagedSQLServer, ManagedWebServices), so it no longer lines up with the rest of the application. Bring this code in line with the current names. Registering the Jupiter V12 and Jupiter V12 test databases and showing the database, SQL Server and web-service icons should keep working as before.

Right now FormMain looks up the DBList entries "dk.geus.jupiterV12" and "dk.geus.jupiterV12.Test". If either one is missing, it creates the metaDB when needed and adds a DB of type ManagedJupiter. Later, a Select Case on DB.DBType sets the shortcut node's image. ManagedAccess gets the Database image and runs the Try block around the file name. ManagedSQLServer gets the SQLServer image. ManagedWebServices and ManagedJupiter both get the WebService image. Other files are already moving the enum to MSAccess and SQLServer, and probably also WebService and JupiterWebService, which I still need to confirm against the enum. The "Managed" names here are the leftovers.

The fix is a rename with no change in behaviour. ManagedJupiter becomes JupiterWebService in both DB constructors and in the Case. ManagedAccess becomes MSAccess, ManagedSQLServer becomes SQLServer, and ManagedWebServices becomes WebService. I won't merge the two web-service cases into one Case line, and I won't touch the comment saying that unlisted types get no image. That keeps this a plain rename.

I need to check that the old and new members really mean the same things. If MSAccess, for example, now covers types that used to fall through the Select Case, some nodes would start showing an image where they had none. I should also search the rest of the project for any "Managed" names still in use. A build will catch any that remain. A test should check two things: that the two Jupiter V12 entries are added with type JupiterWebService, and that each database type maps to the same icon it had before.